The CourseSearchResultActivity source file does not compile. Its using directives treat some types as namespaces, and they pull in namespaces that do not resolve. The name UserAccount is also ambiguous in this file. The file needs to build again, with the same behaviour, like the other activities being fixed alongside it.

Right now the file imports SyteRo.Helper.UIHelper and TalreLio.Extensions as if they were namespaces. In the project they are probably static classes, so a plain using directive on them fails. The file also imports SyteRo.Resources.Drawable and SyteRo.Resources.Layout, which probably don't resolve. Inside the SyteRo.Activities.Course.CourseSubViews namespace, the short name UserAccount can bind to SyteRo.Activities.UserAccount rather than the entity type. The sibling activities run into the same problems.

I'll switch both helper imports to using static. That keeps the unqualified calls to their members working without touching the bodies. I'll drop the two Resources imports, and the file still needs a build to confirm nothing in it depends on them. Inside the namespace I'll add an alias that sets UserAccount to TalreLio.DAL.SQLite.Entity.UserAccount. I'm using an alias instead of fully qualifying every use because it matches the sibling files and keeps the body unchanged. The test is simply that the project compiles and the screen still shows search results as it does today.